The top menu's buy-coins and buy-diamonds actions do not open the coin shop. Existing code already routes into the diamond purchase, but nothing behind it shows the shop dialog. Players need to reach the right shop page and item, with the options panel hidden and restored correctly.

An existing method in UITopMenu already falls through to this.ClickBuyDiamond(index), but there is no coin or diamond opener behind it. Both purchases go to the same uibuyCoins_0 dialog and differ only in the page: 0 for coins, 1 for diamonds. So I route both through one private helper. It calls uibuyCoins_0.OpenDialog(page, index), records whether the options panel was visible through gameObject_0.active into optionsWereShown, and calls SetEnableOptions(false). It then adds 0 to openDialogs so the close path knows what to undo.

This matches the bookkeeping the other dialog openers probably do. Sharing one helper keeps the two entry points from drifting apart. If options are already hidden, optionsWereShown captures false, which is the right value to restore. Opening the shop twice would add 0 to openDialogs twice, and I still need to check that the close logic handles that.

Separately, int_5 is a cryptic name that callers such as UIMainMenu write directly, and a doc comment refers to it. I add a readable int_openLevel property that wraps int_5 rather than renaming the field, so existing references keep working.

A test should check three things for each purchase:
- the dialog opens on the correct page with the given index;
- the options panel is hidden;
- optionsWereShown reflects its prior state.